The option-definition code in the muxers, demuxers and decoders spells the same things several ways. Option flags appear as AV_OPT_FLAG_ENCODING_PARAM, Generic_Encode_Param and DecodingParam. The named argument for a boolean's default text appears as defaultValueString, defaultValueOfficial and defaultString. One consistent spelling is wanted everywhere, so the definitions read alike and compile against a single API.

In TeeMuxer, ConstFlags1 is AvOptionFlags.AV_OPT_FLAG_ENCODING_PARAM, and the use_fifo OptionDefBool passes its "False" text as defaultValueString. Sibling muxers use Generic_Encode_Param and defaultValueOfficial. The demuxers use AV_OPT_FLAG_DECODING_PARAM, the tiff decoder uses DecodingParam with defaultString, and the mp3 and mpjpeg demuxers already use defaultValueText. I am standardising on Encoding and Decoding for the flags and on defaultValueText for the argument. In some muxer constructors, options: also becomes optionDefinitions:. That matches the property name these classes already pass.

For TeeMuxer this means renaming the flag and the argument. The key, description, default value and text stay as they are. fifo_options is untouched apart from sharing ConstFlags1. The same renames probably need making in every option class. The AvOptionFlags enum and the OptionDefBool constructor probably need checking so that the old names can no longer be used. A test should confirm that the tee muxer still exposes use_fifo with default false, default text "False" and the encoding flag.